Several places in the object engine and its helpers store values in a local named `str`. The name says nothing about what the value holds: an integrity-level setting, an indent, serialized XML, a schema file name. Readers have to trace each use to understand it. The locals should have names that describe their contents, with no change in behaviour.

In the engine code, the value read from NamedSettings.GetVariable("CIF_CHECK_PERSISTENCE_INTEGRITY_LEVEL") goes into `str`. It is then compared with "ALL" and "CERTIFIEDONLY" to set `level` to CheckIntegrityLevel.All or CertifiedOnly. The same vague name shows up in the IndentString getter, in the relationship Serialize method that concatenates `<ECInstance>` fragments, and in the helper that builds a schema file name, adds it to `l`, and opens a FileStream on it. I'm renaming each local to what it holds: `levelSetting`, `indent`, `serialized` and `schemaFileName`.

This is a pure rename. I'm leaving the comparisons, the loop bound on m_indent, and the order of adding to the list before opening the file exactly as they are. Each new name must not clash with an existing local or parameter in its scope. WriteLine keeps its `str` parameter. That one is a caller-supplied string, so it stays. Existing tests should pass unchanged, and no new behaviour needs pinning.